When a class may not be displayed, the grid-loading routine returns early and leaves the grid view's layout suspended. The grid then stops redrawing and relayouting correctly afterwards. Every exit path should leave the grid's layout resumed, so the view keeps working whether or not the class is shown.

The method calls SuspendLayout on GridView near its start, sets up the column header style, and then checks cancontinue("IGNORELOADING"). If that check fails, it returns at once. The only ResumeLayout sits at the very end, after SetGridviewRowsToFontSize, so the early exit skips it. The existing comment even says the early return leaves layout suspended. That puts GridView in a stuck layout state, and each later suspend probably nests deeper.

The simplest fix is to call GridView.ResumeLayout() just before that return and reword the trailing comment to match. A try/finally around the whole body would also work. It would guard against exceptions too, but it means re-indenting a long method, so I'll keep the change small. Any other return between the suspend and the end would need the same treatment, so I should check for them. A test should run the method with cancontinue returning false and confirm the grid's layout is no longer suspended. Repeated calls should not leave it nested.